The loader for the UI setting tables works, but its local names do not follow the prefix convention used elsewhere in the class (szKey, nId, nFontSize and so on). Names like path, temp, dic, ans, fly, item and param say nothing about their contents. A local int called bGradient reads like a bool and sits next to the real setting.bGradient. The default window layer is the bare number 3, which hides what it means. I want the class renamed consistently and the layer default spelled out by meaning, so it is easier to maintain, with no change to any loaded values.

The class reads several tab files into static tables. LoadUiLoadSetting builds m_DicLoadInfo from the file at the private static path string. It sets each UiSetting's layer to 3 and its depth to the row index. It reads four 0/1 flags through a single int called temp. The name-style loader reads IsGradient into a local int called bGradient and keeps only the value 1 as true. The color loader fills a nested map held in a local called dic. The fly-character loader splits strings such as Scale and Alpha into curves and vector lists through two helpers. The helpers use the names ans, fly, item and param.

Nothing here is broken. The problem is readability. The rest of the class already uses typed prefixes: sz for strings, n for ints, b for bools, m_ for static tables. The odd names break that pattern, and a few mislead. The int bGradient looks like a bool, and its comparison with 1 is assigned into setting.bGradient, so a reader can mistake one for the other. The name temp is reused for four different flags. In the fly-character loader, temp is a dictionary of curves, so the same vague name means an int in one method and a map in another. The 3 gives no hint that it is the normal layer.

I will rename rather than restructure. The path string becomes s_szLoadTabPath. The gradient local becomes nGradient and the shared flag int becomes nFlag. The color map becomes dicColors and the curve map becomes dicCurves. The column strings become szScale, szAlpha, szOffset and szAngle. In the helpers, I will use curve or vecList for the result, aszPairs and aszValues for the split arrays, and szPair for the loop item, typed as string instead of var. In TransFlyCharVector I will add the Vector2 straight to the list instead of going through a local v. For the layer, I will use (int)UiManager.Ui_Layer.LAYER_NORMAL. I could add a local constant instead, but the UI manager's enum probably already defines the layers, so referencing it keeps one source of truth. I will leave the control flow alone, including Add throwing on a duplicate key and the shared reuse of nFlag, because this is a naming pass.

The main risk is the layer value. The rename only keeps behaviour if LAYER_NORMAL really equals 3. I still need to open the enum and confirm that, and also check that the enum is reachable as UiManager.Ui_Layer from this class. The path field is private, so renaming it cannot break other files. The public static members such as m_DicLoadInfo, m_flyCharList, m_flyCharAngleList and m_NameColorSetting keep their names. The method signatures stay the same too, so callers need no changes.

Some edge cases must behave exactly as before. Empty tokens from repeated spaces are still skipped in both helpers. Blank color cells are still skipped, so the inner map stays sparse. Only 1 enables gradient and the four flags. The fly-character lists are still appended in step, so index n matches row n + 2. The parsing still uses CultureInfo.InvariantCulture.

A test should load small fixture tables and compare the results with what the current code produces. For the load file, it should check the default layer value when the layer column is empty, the depth per row, and the four flags when given 0, 1, 2 and blank. It should check that IsGradient is true only for 1. It should check the sparse color maps. For the fly-character file, it should check curve key counts and values, and the vector lists, including input with extra spaces.